The main window's code-behind has a cluttered import list: several namespaces are imported but not used, and only `Module` is aliased out of `sydetro.iasm`, so its other members still need full qualification. The screen-number dialog handler also relies on a bare `TextBoxEx` name that can resolve to the wrong type. I want the imports tidied and the file building cleanly, with the renumber dialog working as before.

Today the file imports `System.Reflection`, `sydetro.Type.NodeEditor` and `DevExpress.Xpf.Grid.TreeList`, and I expect none of them are used here. I'll confirm that with a build after taking them out. `sydetro.iasm` is brought in through a single alias that exposes only `Module`. I'd rather replace that alias with a static import of `sydetro.iasm`. Then `Module` still resolves as it does now, and other members of `iasm` can be written unqualified in this file. The drawback of that broader import is that it adds more simple names to the file's scope. The one place I know of where a bare type name is at risk is the handler that reads the new screen number. It casts `e.ALLControl[0].TextBoxEx` to a bare `TextBoxEx`.

I'll spell that cast as `sydetro.Win.Tool.UI.TextBoxEx`. Then it resolves the same way whatever namespaces or static imports are in scope, which is more robust than keeping or reordering usings just to avoid a clash. The rest of the handler stays as it is: it reads the text, converts it with `ToInteger`, and looks up screens with `ScreenTypeGetData`. I still need to check that nothing else in the file depended on the removed namespaces or on the alias form. To verify, the project should compile with no ambiguity errors, and renumbering a screen through the input dialog should still pick up the typed value.